The new screens for sign-in, Facebook registration with terms, and payment providers need more from the local database than it offers. Today it can fetch a user's stored settings only by phone and cannot list saved providers. Some callers also have no Activity to hand over. Screens should be able to read providers, look up a user by client ID, and save or refresh that user's settings.

The database manager opens its SQLite connection from the context's files directory. Its only constructor takes both a Context and an Activity. It can insert a provider but cannot read providers back. For user settings it has the full list, a lookup by phone, and an update. The new flows probably key a user by ClientId, for example the ClientId that Facebook sign-in passes to S_MainActivity. A phone lookup does not fit there, and an update does nothing if the row is missing.

I'll add a one-argument constructor that chains to the existing one with a null activity, so the connection setup stays in one place. Whether the two-argument constructor can cope with a null activity still needs a look. I'll add GetProviders returning the provider table as a list, and GetUserSettingsByID filtering on ClientId with FirstOrDefault, so a missing client yields null. AddUserSettings uses InsertOrReplace, so signing in again on the same device replaces the row instead of failing or doubling it. That holds only if the model's primary key identifies the client, which I need to confirm. A test should show that saving the same client twice leaves one row, and that an unknown ID returns null.